A metrics query that asks for no sampling range (the Instant value of the sampling range) should return the table's own stored values over the requested window, not aggregated ones. Callers need the raw points for a range without any re-bucketing.

The Flux query builder appends an aggregateWindow with fn: mean whenever the query is neither for an instant group nor OnlyCurrentValues. It never checks the requested SamplingRange. So a query with EDataSamplingRange.Instant still goes through GetSamplingStepInSeconds and gets windowed, and it is unclear what step that even yields. I will extend the guard so that aggregateWindow is skipped when SamplingRange is Instant. The filtered series then comes back as stored.

I could instead make GetSamplingStepInSeconds map Instant to the table's interval. That would still run a mean over windows and tie the result to that mapping, while skipping the stage is exact and simpler. I still need to check that the request validation rejecting steps finer than the table's interval does not also reject this Instant case, and that the existing rule sending instant groups to the instant table is unaffected.

For the test, I will query "cpu" over 3600 seconds with factor 1 and range 0 and expect 60 points, the table's own values, probably one per stored interval. I will keep the existing refused-step and procstat assertions next to it.